When a channel's tone is set to DCS code 226, the radio ends up programmed with a different code from the one chosen, so it won't talk to radios really using DCS 226. Every channel should write the correct encoding for 226, in the same octal-plus-marker form the other DCS codes already use, so programmed radios match the table.

Each channel's send routine turns the tone in column 3 of its grid row into bytes 12–15 of the record through a long if/else chain on the cell's string. DCS entries are stored as the octal code in the low byte with 0x28 as the high byte. The neighbours fit this: 223 gives 0x93 and 243 gives 0xA3. The 226 branch writes 0x26 instead. That is the decimal digits read as hex, not 226 in octal, which is 0x96. This channel's row-6 block has the slip, and the same copy appears in the row-12 routine, so it probably repeats in every per-channel encoder. All of them need the same correction, both in the TX and RX tone slots.

I could replace the whole chain with a computed value, the octal parse of the code plus 0x2800. But that touches every branch and the CTCSS paths too. Correcting the single wrong constant keeps the fix contained and matches the surrounding table. A test should write a grid with DCS 226 on a channel and check that bytes 12–15 of that channel's record come out as 0x96, 0x28, 0x96, 0x28. Ideally it compares against a record built independently from the octal rule, so any other mistyped row would show up as well.